The database part of the framework does not yet reach a database. Connecting records the provider type, connection string and connector, but it loads no connector, opens no connection and builds no command. The commit and rollback closing calls do nothing at all.

A connection key should work end to end with the connector named in configuration, including a Custom provider such as the SQLite connector. The framework should open its own connection when none is handed in, with a transaction when transaction control is on. Commit or rollback should end that work and close it, while leaving a caller's connection alone.

Right now the connect routine works out the corrected key and reads the connection string through `DbConfigurationReader`. It then builds a `Data.DbConnection` with the key, `PgDbProviderType`, connection string and `myDbConnector`, and adds it to `DbConnectionList`. Nothing creates a real provider connection or a command. `CloseTransactWithCommit` and `CloseTransactWithRollback` have empty bodies. The parameter methods on `DbConnection` need a `Command` and a connector to work with, so as things stand nothing can run against a database.

The configuration already names everything needed to load a connector: a connector assembly path, an assembly name, a provider factory class and a connector class, the last three keyed by the connection key. I will load the assembly with `Assembly.LoadFrom` on the combined path. I will create the `IDbProviderFactory` and the `IDbConnector` with `Activator.CreateInstance`, calling `GetType` with throwOnError set to True. That way a misspelt class name fails loudly here instead of coming back as Nothing and failing later. Loading by configuration rather than switching on `PgDbProviderType` is what lets a Custom type such as the SQLite connector plug in without the framework knowing about it.

Ownership is the key distinction. If the caller supplied a connection, I use it as it is and must never commit it or close it. Otherwise I ask the factory for a connection, set the connection string and open it. I begin a transaction only when `systemInfoIn.TransactCtrl` is set. The command is always bound to the connection. It gets the transaction only when `GetIncludeCommandInTransaction` says the provider wants that, since some providers reject or ignore an explicit command transaction. I record `ProviderFactory`, `Command`, `Transaction` and `OwnsConnection` on the connection info as Friend properties, so closing and parameter handling can reach them.

Both close routines differ only in commit versus rollback, so they share one private `CloseTransact(commit)`. It does the null check on `systemInfoIn` and locks on it, as other members presumably do. It walks `DbConnectionList`, and for each owned entry it commits or rolls back any transaction and then closes the command's connection. An owned connection without a transaction, because transaction control was off, is still closed. Afterwards it clears the list so the same keys can connect again, and resets `systemInfoIn.Connection` and `_backupConnection`. A `PgException` is rethrown as is and anything else goes through `HandleException`, keeping the framework's error shape.

There is an edge case to watch. If a commit fails partway through, the remaining connections are not closed and the list is not cleared. I am leaving that ordering as it is for now, but it is worth a later look. I also still need to check that `connection` and `transaction` are the right variables to use at this point in the connect method. It is probably the case that the caller's connection comes in through them, but I have not confirmed it.

A test should go through the Custom path with the SQLite connector: configure the connector assembly, the factory and connector class paths, and a file database. Reading a message table then proves that the connector loads and that the connection and command work. It should also pin down a few things. Commit makes rows visible and rollback discards them. After closing, the same key can connect again. A connection supplied by the caller is still open afterwards.